In the exercise setup screen, when the difficulty level changes, the mode menu is rebuilt, and a mode that unlocks only at a higher level disappears. If that hidden mode came before the player's chosen mode, the selection should not jump to a different mode. The chosen exercise mode should stay selected, both in the menu and as the current exercise mode, so the player does not end up training something else without noticing.

The mode menu on SetupScreen is filled by PopulateMenu for a given level, and each mode's m_minimumDifficulty decides whether it is listed. The symptom suggests that the selection survives a repopulate by position rather than by identity. Dropping an entry ahead of the selection then moves the index onto a neighbour. With FlexionLateralPrecision2 needing level 3, picking the third entry at level 3 gives FlexionLateralStable1. Going back to level 1 removes PRE2, and if the selection is kept by index, the third entry is now STA2. I still need to confirm this in the menu code. The fix is to remember the selected ExerciseMode and look it up in the new list. Clamping the index is not enough, because that is exactly what goes wrong. Only if the mode itself is no longer offered should it fall back to some valid entry. Whatever path sets CurrentExerciseMode from the menu must not overwrite it with the shifted choice.

The test sets up a profile, raises PRE2's minimum to 3, picks STA1 at level 3, and then repopulates at level 1. It should check three things: the choices are exactly PRE1, STA1 and STA2; the menu choice is still STA1; and ExerciseManager.CurrentExerciseMode is still FlexionLateralStable1.